The test harness works around the launcher instead of testing it. While a Dialogs helper is alive, a background thread keeps stopping the busy-wait animation before its window appears, so no test ever sees that window. The workaround exists because Mono's X11 driver did not survive that window being shown from a worker thread. Now that the launcher should handle this itself, the tests should run with the real wait window. Also, the private Xvfb display the harness starts when DISPLAY is unset should end on its own when the run finishes, not be killed during teardown.

Today Sandbox starts Xvfb on :77 whenever DISPLAY is unset. It keeps the Process in m_xvfb and kills it at the end of Dispose, after stopping the stub servers and deleting settings.xml, CrashLog.txt and the images folder. Dialogs, besides its 50 ms timer that closes open dialogs, starts a background thread. Every 10 ms that thread reads the private "dsg" field of Wait.Instance and sets Stop on the WaitDsg, until m_disposed is set. That is the only reason the file needs TalsaVo.Src.Dsg and TalsaVo.Src.Forms.

The stopper hides the behaviour the tests should cover. The busy animation shows its window from a worker thread after a second. The thread stops it first, so every launcher test runs against a launcher that never shows it. The fix for showing it probably lives in the launcher code and still needs a check there. Once that is in, the harness should drop the stopper entirely rather than poll less often, so the tests exercise the real path. I remove the thread, the m_disposed flag it polled and the two using directives that only it needed.

For Xvfb, killing the server in Dispose is risky. The test host still holds an open X connection through Windows Forms when the fixture is disposed, and pulling the display out from under it can probably fail or hang the host's own shutdown. With -terminate, Xvfb exits when its last client disconnects. The test host is that client and keeps its connection until it exits, so the server ends exactly when the host does. So I start the process without keeping a handle, note this in a comment, and drop m_xvfb and the kill. The one-second sleep before setting DISPLAY stays. When DISPLAY is already set, nothing is started, as before.

What a test should pin down: launcher tests pass while the real wait window is allowed to appear, and repeated runs leave no stray Xvfb on :77. I should also run the whole suite in one process, because the original crash only showed up in long runs.